When a tenant in the dunning run (Mahnlauf) has no e-mail address, the run must not stop there. The other tenants should still get their first reminder mail, their dunning level should be raised, and the protocol mail should still go out. The missing address should be written to the day's log, naming the lease contract, so staff can follow up by hand.

Only a test is being added here. It sets up two leases: one for a tenant with an empty e-mail address, and one for a tenant with a valid address. Each has one open item for period 20. I can't be sure from this file how the run deals with an empty recipient today. It probably throws when building or sending the message, or it aborts the loop, and that stops the later tenants and the protocol. Whatever the mail code does now still needs a look, so I'm pinning the wanted behaviour rather than guessing the cause.

The test checks four things. The "1. " reminder goes only to lang@localhost. Exactly one protocol mail with subject "Protokoll Mahnungsversand Miete" is sent. Mahnkz for v2 at period 20 becomes 1. The log file under ordner/Log/FenviRo_dd.MM.yyyy.log contains "keine E-Mail-Adresse beim Mietvertrag " followed by v1. I create the address-less tenant first, so the failure happens before the valid tenant is processed. I leave v1's dunning flag unchecked, because whether it should advance without a sent mail is a separate decision.